On the configuration tab of the X-NUCLEO-NFC02A1 window, clicking the targeted-device address buttons E2, E1 and E0 does nothing. Each should flip its text between "0" and "1" so the user can set the device address bits from the UI.

The form class already has butTargetedDeviceAddE2_Click, butTargetedDeviceAddE1_Click and butTargetedDeviceAddE0_Click. Each sets the button text to "1" when it is "0" and to "0" otherwise. None of them carries a Handles clause, though, so nothing probably ever calls them. The designer code likely has no AddHandler either, but I still need to check that before wiring anything, so a click doesn't fire twice. The simplest fix, and the one that matches how a WithEvents form is usually written, is to add Handles butTargetedDeviceAddEx.Click to each handler. I leave their bodies alone.

The test should open the form and switch to TabConfiguration. Then, for each of the three buttons, it should click once and assert the text flipped ("0" becomes "1", anything else becomes "0"), then click again and assert the starting text is back. This pins down that the wiring exists and fires an odd number of times per click. The round trip only holds when the starting text is "0" or "1", since any other text becomes "0" and would not come back.